In the data maintenance screen, right-clicking an extension tab node (type 9) offers only to add a genre. There is no way to delete the tab there, although type 18 extension nodes can be deleted. The tab needs a delete option as well. Also, when an item's picture is shown in the preview box, the image file stays locked while the screen is open, so it cannot be replaced or removed. Showing a picture should not hold on to the file.

The context menu setup branches on the node's TYPE, compared as a string. For "9" it sets ctmNew to _EXTEND_GENRE_ADD and makes it visible. Unlike the "18" branch and the fallback, it never makes ctmDelete visible, so an extension tab cannot be deleted from its menu. The comment above the branch says the same thing. The fix is to turn on ctmDelete in that branch and update the comment. The delete handler probably already handles a type 9 node and warns that lower elements go with it, but that still needs a look.

The picture preview loads with Image.FromFile from CG_APP_CONF_PATH first, then from CG_APP_IMAGE_PATH. FromFile keeps the file open for as long as the Image lives, which explains the lock. I want to read the whole file with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. I won't use a FileStream in a Using block, because FromStream expects its stream to stay open for the lifetime of the image. Disposing it early can break later drawing. A MemoryStream over a byte array has no file handle, so leaving it undisposed costs nothing. The folder order, where the config folder wins, stays as it is.

Tests should cover both parts. First, write a real bitmap into ConfigData and point an item's imagename at it. That item should be the one drawn when the screen opens. Then assert that picImageBox.Image has the bitmap's size, which proves the stream-based load works. Second, open the menu on an extension tab node and assert that ctmDelete is available before running the existing delete steps.